The tutorial battles menu is not usable right now. Its list has a template row, but that row is bare. It has no set size, no name text and no background, and it has no link back to its list. The menu also has no Start or Back button. A player can't pick a tutorial battle, enter it, or return to the saga menu. The menu needs rows that can be selected and working Start and Back controls.

Right now the scene setup registers the "tutorialBattlesMenu" window and finds its "Battles" list control. It then just assigns a TutorialBattleItem named "Battle" as the templateItem. Nothing else is set on that item. The list probably clones the template for each tutorial battle, so every row comes out without a size or a label. Without parentListCtrl, a tap on a row probably can't tell the list to change its selection, though I still need to check that in TutorialBattleItem. The window content already has OnStartPress and OnBackBtnPressed, but nothing calls them, so the window is a dead end.

I'll finish building the template before I assign it, so every clone inherits the setup. I'll give it a 600 by 100 rect, a Name text mesh as profileName, a sprite added on its own game object as itemBackground, and parentListCtrl pointing at the battles list. Then I'll hook Start and Back with the same TapButton helper the other menus use, rather than wiring listeners by hand. A test should open the menu, tap a row and check that it becomes selected, then press Start and check that the battle begins. It should also check that Back returns to the saga menu.